Map tests do not yet check that a strong race earns the full star rating or that those stars show up on the map screen and unlock the next level. Add coverage so star earning and level unlocking (P4, P5, L10) cannot regress unnoticed.

The map tests cover things like the pop-up window and choosing a level, difficulty and ghost. Nothing runs a real race through to the finish and then checks the map. I want one end-to-end test. It sets PlayerSetup.difficulty to 1, launches, and drives the race by frame counts: boost is held from roughly frame 450 for 1100 frames, then released, and the race runs out. It then asserts that FinishLine.starRating is 3. Asserting the exact value, not just "above zero", ties the test to the level's thresholds, so a change to those thresholds shows up. The frame counts are probably tuned to this level's timing and may need adjusting if physics change.

After loading Map and waiting five frames, the rendered screen should show starsLabel at 3. Level 2 should report Unlocked! in cyan. Level 3 should still ask for 4 stars. That last check pins the unlock boundary from both sides.